The parameter classes in the BELMEZA namespace carry many stray comments, such as "//parameterName1" through "//parameterName14" and "//parameterClassName2". They sit in front of every block that serializes or parses an option. The numbers tell a reader nothing. They don't match between ToString and FromString (Password is 1 in one method and 4 in the other), and some lines are indented with a mix of tabs and spaces. These markers should be cleaned out of the report, access, read, write and access-permission parameter classes. The aim is to make the code easier to read and review. Behaviour must stay exactly the same.

Each parameter class follows the same shape. ToString walks a set of options, checks `_paramPresentDict` for each one, and appends a space, a dot and the lower-cased name, plus a value for options that carry one. FromString splits the text before the first comma on dots. It then looks each option up through `ASCIIUtil.GetNodeValue` or an equivalent presence check and assigns the property. Every one of these blocks is preceded by a numbered marker comment. In ToString the markers are indented with spaces followed by a tab, so they drift out of alignment with the code around them.

The markers are actively misleading. In the report-config ToString, IncFirstSeenTime is "parameterName1", and in the report-config FromString it is again "1". In the command classes, though, the ToString numbering starts at 1 with Password, while FromString calls the two nested configs "parameterClassName2" and "3" and then labels Password "parameterName4". A reader who tries to pair the serialize and parse halves by number gets the wrong pairing. The names in the code already say which option each block handles, so the numbers add nothing.

I'm removing only those marker lines. One option is to renumber them so they agree across both methods, but they would drift again the next time an option is added, and a number still says less than the literal option name inside each block. Another option is to replace them with descriptive comments, but the option name is already right there in `_paramPresentDict["IncRSSI"]` and in the `GetNodeValue` key. The existing explanatory comments stay as they are. That includes the notes that Inc and Exc forms can both be true at once, that Power is the only access option carrying a value, that both configs are always created while parsing, and the repeated paragraph about one- and two-element arrays.

The same markers appear in the sibling command classes that embed `ReportConfig` and `AccessConfig`. These are the one with Password, KillPwd, AccessPwd, EpcMem, TidMem, UserMem and CriteriaIndex, the one with Bank, Offset, Data and DoBlockWrite, and the one with Bank, Offset and Length. They get the same cleanup so the pattern doesn't survive anywhere. I should also search the rest of the project for any remaining "//parameterName" or "//parameterClassName" text, in case a class outside these still carries them.

Edge cases are limited because only comment lines go away. I need to take care not to remove a neighbouring line by accident. Examples are the `string[] arr = ...` split line directly above the first marker in each FromString, the blank whitespace-only separator lines between blocks, and the `its_value = ASCIIUtil.GetNodeValue(arr, "Power")` line right after the Power marker. Comment lines that merely look similar, such as "//split out the class name section", must stay. The cleanup must not change any output string.

To confirm nothing moved, a test should round-trip each affected class. One case sets DoSelect and Power to 30 and checks that ToString produces " .doselect .power 30". Another sets both IncRSSI and ExcRSSI and checks that " .incrssi .excrssi" appears in order. A third runs FromString on that text and checks the same properties come back, with absent flags returning false and a blank Power leaving Power unset. For the command classes, a test should serialize with Password, Bank, Offset and CriteriaIndex present, parse the result back, and check that the nested configs are non-null even when the text holds none of their options. Compiling cleanly plus these round-trips is enough to show the cleanup is behaviour-neutral.